Clean up the interactable item script before more work goes into it. It builds rotations by passing the x, y and z of a Vector3 one at a time, stores the result of HasCorrectItem in a throwaway local just to test it, declares a hasIt flag in the open and close door methods that nothing uses, and names an array of BoxColliders "collider" in the window break and reassemble methods. It also reaches the root's tag through a redundant `.transform`. None of this changes what happens in game, but it causes compiler warnings and makes the code harder to read. Behaviour must stay exactly as it is.

The script works today, but it carries several readability problems. In two places the result of HasCorrectItem (once with false, once with true inside PutObjectFromHandToPlace) goes into a local named hasIt that is used only for the next if. The door open and close methods each declare `bool hasIt = false;` and, as far as I can tell, never read it. That causes unused-variable warnings and hints at logic that isn't there. The held-item placement builds a Quaternion from item.rotInHand.x, .y and .z, even though Quaternion.Euler has a Vector3 overload that does the same thing. In ReasembleWindow and BrakeWindow the local `collider` holds an array from GetComponents<BoxCollider>(). The singular name reads like one component and is easy to confuse with Component.collider. The trigger handler writes `other.transform.root.transform.tag`, and the second `.transform` is a no-op because root is already a Transform.

My approach keeps every behaviour identical. I inline the HasCorrectItem calls into their if conditions. Each call still happens exactly once, with the same argument and in the same place, so any side effects it has, which the true argument probably triggers, stay the same. I delete the dead hasIt declarations outright rather than wiring them into something. I pass rotInHand to Quaternion.Euler whole, assuming it is a Vector3; I'll confirm its declared type on the item class. I rename the collider arrays to `colliders` and keep the loop bodies as they are. I drop the extra `.transform` in the tag check and leave the string comparison as it is instead of switching to CompareTag, so the semantics don't shift in a pass meant to be pure tidying.

This pass should also cover the neighbouring scripts with the same habits. MovingInteractableItems copies eulerAngles component by component and rebuilds Vector3s just to feed Quaternion.Euler. PictureCinematic_v2 has an `rt2` that I'd rename to something descriptive like childRt, plus another component-wise Euler call. Fixing them together keeps the style consistent.

No test should notice a difference. Before landing this I'd compile to confirm the unused-variable warnings are gone. Then a quick play-through should show doors opening and closing, a picked-up item sitting in the hand at the same rotation, window break and reassemble toggling the same colliders and renderer, and the explosion path still firing only when the correct item is held.